Three maintenance forms (item locations, vendor part locations, standard costing) each carry their own copy of the logic that links a newly added grid row to the item master currently selected. The copies should become one shared behaviour, so the forms cannot drift apart and future child grids can reuse it.

Each form's new-row handler has an else branch doing the same thing. It casts the child BindingSource's DataSource to a BindingSource, takes its Current as a DataRowView, and calls SetParentRow on the new row when there is a current item master. Only the child binding source and the relation name from SharedConstants change from form to form. I'll move this into a public static helper in SharedFunctions, which already holds shared grid utilities such as CopyFromDataGrid. It takes the child binding source, the new DataRow and the DataRelation. Passing the resolved relation, rather than its name, keeps the helper free of any one DataSet.

The null handling must stay the same. If the parent is not a BindingSource, or it has no current row, nothing is set, and the call sites still assign their other defaults after it. What each form does in its other branch before the else is unchanged. A test should bind a child source to a parent with a current row and check that GetParentRow through the relation returns that row. It should also check that an empty parent leaves the new row with no parent.